The page-copy control crashes when nothing is selected. Asking it for the original page name with no page selected in the dashboard page list throws, and clearing the project combo box selection throws as well. Both cases should be handled quietly instead. With no page selected, the page name should come back empty (null). With no project selected, the page list should simply be empty.

In GetOriginalPageName, the null-conditional on lvDashboardPages does not protect the indexer: SelectedItems[0] runs before the trailing ?., so an empty selection throws. I'll check SelectedItems.Count > 0 first and return null otherwise. Null is what the method already effectively means for "no list". Callers that use the result probably need a look to confirm they tolerate null rather than assume a string. In comboboxAllProjects_SelectionChanged, SelectedItem becomes null when the selection is cleared, so calling ToString on it throws. Using ?. gives a null name. FirstOrDefault then matches no project, unless a project has a null ProjectName, which is worth keeping in mind. sourceProject becomes null.

The sort already uses items?, but the later items.ToObservableCollection() does not, so a missing project still crashes there. I'd rather fall back to a new empty ObservableCollection than leave PageNames null, because the binding and any later enumeration then see an empty list instead of a null. DataContext is still set either way. Tests should pin down three cases: an empty list selection returns null, clearing the combo leaves PageNames empty and non-null, and a normal selection still yields the sorted, case-insensitive page names.